Reisen from the Fahrtenbuch have no test today that checks they survive a save and a reload. A journey should keep its number, its name and its Aufschlag date and time after it is stored and loaded back by ID. An empty name must be refused. Without a test, a regression in how Reisen are saved or loaded would go unnoticed.

The WaWi test class already covers similar round trips. The Transportdienst test logs in with m.Anmelden(), saves, reloads, compares fields and logs out with LogoutEx(true) in a finally block. Reise, from Logistik.Reisen, has nothing like this. I'll add a Fact in the same style, so the file needs a using for Logistik.Reisen. The test builds a Reise for the user with Nummer "R-1", ReiseName "Messe Hannover" and an Aufschlag of 20 April 2026 at 08:30. It then calls Save and LeaveEditmode and loads the record with the (user, ID) constructor.

The test should pin down three things. First, Nummer and ReiseName come back unchanged. Second, the Aufschlag's Datum keeps the time of day as well as the date, which would catch a column that stores only the date. Third, setting ReiseName to an empty string throws ArgumentException. I test that before saving, so the refused assignment should leave the valid name in place and the save itself is not affected. That last point assumes the setter checks before assigning, which I should confirm in Reise. Whitespace-only names or null might also be worth checking, but the requirement only mentions an empty name. The comment on the test records the scope.